The Teradata query engine is out of step with the rest of the datasource engines. The probe-extraction options it matches on use a naming scheme of its own (Cell, CellSet, Row, Table, Native and so on) that no longer matches the single, shared set of extraction names the other engines are moving to. It also starts impersonation differently from the Textfile engine. I want Teradata to use the same extraction names and the same impersonation entry point as the others, with the same behaviour, so that the engines build together and each extraction still returns the same shape of result.

Every Teradata entry point currently starts impersonation by calling `datasource.Impersonate(...)` on the datasource. That holds for the two paths that pass `options.Parameters` and for the four paths that first fill a local `parameters` dictionary from instance parameters. Each path then reads `ConnectionStringProtected` and runs it through `helper.ApplyConnectionstringParameters` with the same parameter set. The dynamic-probe path switches on `dynamicProbe.Extraction` using `Cell`, `CellSet`, `CellList`, `Row`, `RowSet`, `Table` and `Native`. Each case is routed to an extractor method whose name already describes what it does: `ExtractFirstCell`, `ExtractSpecificCell`, `ExtractSpecificCells`, `ExtractFirstRow`, `ExtractSpecificColumns`, `ExtractAllRows` and `ExtractFunction`.

The engines have each used their own names for the same concept. MSSQL uses an `As…` prefix and Textfile uses forms like `FirstCellOnly` and `SpecificColumn`. The shared `ProbeExtraction` enum is being settled on one set: `FirstCell`, `SpecificCell`, `SpecificCells`, `FirstRow`, `SpecificColumns`, `AllRows` and `Function`. Those names match the extractor methods one to one. That makes the Teradata mapping mechanical: each case label takes the name of the extractor it already calls. Cell becomes FirstCell, CellSet becomes SpecificCell, CellList becomes SpecificCells, Row becomes FirstRow, RowSet becomes SpecificColumns, Table becomes AllRows, and Native becomes Function. I keep every extractor call and the `default` branch exactly as they are, so dispatch behaviour does not change.

For impersonation, the Textfile engine already calls `ImpersonationHelper.Impersonate(datasource, options.Parameters)`. I switch all six Teradata call sites to that static form and pass the same parameter object each site passes today. The result still goes into `impersonation` or `impersonationContext`, so the cleanup code that disposes or reverts it should not need to change. I could have added a Teradata-only wrapper or kept calling the method on the datasource. Using the helper the other engines use keeps one impersonation path for everyone. Whether `Datasource.Impersonate` remains anywhere, and whether it should, still needs a look across the project.

Edge cases: the four paths that build `parameters` from instance parameters must still hand that local dictionary, not `options.Parameters`, to the helper. Otherwise impersonation would run with different values than the connection string. The ordering also has to stay: impersonation first, then reading and parameterising the connection string, all inside the existing `try`. If the helper returns null when no impersonation is configured, the surrounding null checks should already cover that, but I will confirm it behaves like the old method there.

Other places also have to change. Every other engine's switch must move to the shared names, and so must anything that persists or serialises extraction values. If the enum is stored by name, for example in JSON probe definitions, renaming members can break existing data. That needs checking, and possibly a migration or a value-preserving mapping. If it is stored by integer, the member order in the enum matters instead. Front-end or API code that exposes these names would need the same update.

Tests should pin each `ProbeExtraction` value to the extractor method it triggers in the Teradata engine. `SpecificColumns` deserves attention because the old label `RowSet` was the least obvious match. An unknown value should still hit the `default` branch. For impersonation, a test should assert that the helper receives the same parameter set later applied to the connection string, on both the options-based path and the instance-parameter paths.